Some small readability problems make this library's code harder to follow. A region label has a typo ("Mapeaodr"). The XML mapper builds a required-property error message through a throwaway variable named err. In the upload routine, a variable named longitudArchivo actually holds a block count. I want these cleaned up with no change in behaviour.

In the XML mapper's loop over this.dict, each pair's key is copied into a local named err before anything is checked. The only use of err is to read Name when a required node is missing and an InvalidOperationException is thrown. The name suggests an error object, not a PropertyInfo, so readers are misled. I will read par.Key.Name directly in the message and drop the local. The message text stays the same, and so do the opcional skip and the null check. I could instead rename the local to something like propiedad, but with a single use it adds nothing. The region header "Mapeaodr XML" is simply misspelled.

The same cleanup belongs in the upload code. There, longitudArchivo is Length divided by longitudBuffer plus one, which is a number of blocks and not a length. It also feeds dialogo.SetMaximo. I will rename it cantidadBloques and update that call too. No new test is needed. Existing tests for a missing required node should still see the same exception message.